The wheel popup never stops on its last prize slice, so that prize can never be won from a daily or other spin. Every slice the wheel shows should be reachable, so that players can actually win what the wheel displays.

In Popup_Wheel.spinTo the prize index comes from UnityEngine.Random.Range(0, prizes.Length - 1). The integer overload of Range excludes its upper bound, so the index only goes up to prizes.Length - 2 and the final entry of prizes is never picked. The fix is to pass prizes.Length as the upper bound, which covers every index and still cannot go past the end of the array. Subtracting one would only be right for the float overload or an inclusive API, which is probably where the slip came from. The later parsing of prizes[ra] into a and the a == 0 branch stay as they are.

Widening the range changes which index a given sequence of random draws produces. The FreeCoins test that burns throwaway draws to make the daily wheel stop on its first slice therefore needs a new count, 14 instead of 12, and its comment has to say so. That test should keep checking that the daily title shows and that the prize it stops on is paid. Any other test that seeds the wheel by counting draws probably needs the same look. A test that the last slice can now be hit would pin down the fix itself.